The shared sound-test setup only creates its working directory and hooks the message callback on the very first manager initialization. If another test initializes the manager first, or later replaces the callback or removes the directory, later tests miss messages or file paths. Every test start should restore both.

Right now `Start` does three things under `startLock`, and only when `SoundDXManager.applicationDevices` is null. It creates `dir`, sets `NAudioManager.MessageUICallbackHandler` to append to `messages`, and constructs a `SoundDXManager`. That null check really tracks whether the manager exists, not whether this kit's own setup has run. So if some other test in the "DXSound" collection builds the manager first, the directory and the capture handler are probably never set here. Likewise, a test that swaps the handler or cleans up the directory leaves later tests broken.

I'll keep only the manager construction behind the guard, because it is the one-time, device-touching step. `Directory.CreateDirectory` does nothing when the directory already exists, so it can run on every call. I'll reassign the handler after the lock on every `Start`. The handler itself locks `messages` when it adds to it. The lines after it, which set the volume, default-device and mute flags, are already unconditional and stay as they are. A test should check that messages are still captured, and the directory still exists, even when the manager was created elsewhere first.